The portfolio draw-downs panel no longer builds against the current shared panel, table, localization and data-cache APIs. Those base classes and services have renamed their members. The panel header lookup, the save flags, the table's toolbar hookup, the period parameters, the cache request call and the session-settings accessor all use names that no longer exist. The panel needs to compile and behave as before against the updated APIs. That means the same header text, not saveable, the toolbar menu still attached to the table, and draw-down rows still loading for the selected period.

This panel subclasses the shared panel base and relies on several shared services. For the header it calls Localizer.GetString. It sets ShowSaveDefault and CanBeSaved to false. It attaches its toolbar to PositionStore through ToolBar. When the period is reloaded it reads prms.StartDate and prms.EndDate. It sends the stats request with DCache.process inside Task.Run. Each row item gets its settings from Core.getSessionSettings(). The shared layer has renamed all of these. The companion panels and this panel's chart wrapper are moving to Localization2.Translate, SaveAsDefaultVisible/IsSaveable, PopupMenu, StartTime/EndTime, SendToVendor and GetSettings, so this file has to match.

The fix is a straight rename with no behavioural change. I am not adding adapters or compatibility shims, because the sibling panels, such as the growth panel and the trades panel, just call the new names directly. Keeping one pattern across the panels is simpler. Several things stay exactly as they are: the handler still discards the task from drawDownsSeries, the await on Task.Run stays, and the row loop between IsLiveUpdating true and false is untouched. The fire-and-forget call means an exception in the load is not observed by the caller. I am leaving that alone because it is outside a rename.

There are a few things to confirm. GetSettings must return the same settings object that the PortfolioDrawDownsItem constructor expects. Core?.GetSettings() keeps the null-conditional, so a null Core still passes null. PopupMenu must accept the toolbar type this panel uses. The header key string stays the same, so the translated header text does not change. Other panels in the project probably still reference the old names and need the same treatment. A test should check that the header resolves the same key, that the panel reports not saveable, and that a period reload forwards the start and end times to the cache request. It should also check that a valid list of series produces one row per result.